The drawing and layer code refers to the VCL and Delphi runtime through an `Elrevia` namespace prefix, but the runtime assemblies the project builds against expose these types under `Borland`. This breaks compilation of the canvas code that sets up zooming-frame pens, and of the other units that use the same runtime. The references should resolve against the actual runtime namespaces so the project builds again, with drawing behaviour unchanged.

This file imports `Elrevia.Vcl` and fully qualifies `Elrevia.Vcl.Units.Graphics.ColorToRGB` in two places in the canvas code. The first is `DrawZoomingFrame`. The second is the nearby block that sets a dotted pen with `FZoomingColor` and saves `LastMode`. Both convert the zooming colour to RGB, cast it to `TColor` and pass it through `GisDefs.ConvertColor`. The problem is only the namespace. The runtime types live under `Borland.Vcl` and `Borland.Delphi`, so the `Elrevia` prefix does not resolve.

The fix is a straight rename of the prefix, both in the using directive and in the fully qualified calls. I keep the explicit `Borland.Vcl.Units.Graphics` qualification and do not drop it in favour of an added `using`. That qualification probably avoids a clash with `System.Drawing`, which is also imported. The same rename has to happen across the other units: the arc and ellipse code using `System.Cos` and `Sin`, the GDI+ pen and brush fillers, and the KML layer's `TUnitName` attribute and `TStringList` field. Afterwards I need to search the remaining files for any leftover `Elrevia` references. There is no logic change, so the real check is a clean build. A render of the zooming frame should also show it keeps its colour and dotted style.